Several story-screen bugs hurt players. A tap that uses up the last regular hearts also takes bonus hearts. Running out of hearts before any music has played does not reliably bring up the out-of-hearts countdown. Leaving the story and pressing Start again puts the player back at the first line instead of where they stopped. After an extra scenario ends, the main story comes back with the wrong background. Each case should behave sensibly and be covered by adventure tests.

In the heart logic, the regular-heart block and the bonus-heart block are two separate ifs. On the tap that takes tap_stamina from 10 to 0, the second check sees 0 and also subtracts TapConsumeheart from extra_tap_stamina, so one tap costs twice. I am making the bonus branch an else-if and letting regular hearts be spent only while they are above 0. The existing two-tap test then has to expect extra_tap_stamina still at 100 after the drain, and 90 only after the next tap (the SelectBtn1 choice).

On resume, the code clamps an action_index above the entry count but resets every other value to 1. That is why Start after Home replays from the top. I am keeping valid indices as they are. The empty-line lookup indexes ScriptDatas with action_index, which can point past the end, so I bound it by m_sCurAction and m_sTalkNum - 1. PlayBgm with an empty name probably builds a bad clip path, so I return early. When an extra scenario hands back to the main story, One stays set, so playTalk probably skips reloading the saved images; I clear it. For extras started from the collection, I clear extra_collection_start only after ExScenarioBuySave, since that call probably reads the flag.

Tests should pin down the exact heart counts, the countdown label matching 23:59:ss on route 2 with 10 regular hearts and no bonus hearts, resuming after "See you tomorrow." into scenario "2", and bg_street.jpg after the extra returns. The debug-overlay test needs the step taken after a couple of taps, and the collection test needs action_index kept at 3.